The About dialog's model in the Control Center no longer builds against the updated core and data libraries. Several enum members and method signatures it depends on have been renamed or changed, and some type names now resolve ambiguously. It needs to compile again and behave as before. Licenses and patents should still appear only in the desktop application, and the product-key visibility, version text and UK five-line address should be unchanged.

The About model's constructor reads several things from core. It checks `ApplicationData.Application` against `ApplicationEnum.Desktop` to decide `ShowLicensesAndPatents`. It calls `coreState.IsAvailable` with the fully qualified `Jalterel.Core.Project.AvailableEnum.ShowProductKeyInAbout`. It builds `Version` from the single-argument `ProfileVersionData.GetNewFullVersionText(coreState)`. It picks the five-line address when `BuildType.Product == BuildProductEnum.XMUK`. Each of these now points at something that has been renamed or reshaped. The desktop application value appears to be `ApplicationEnum.Jalterel` now, the UK product is `IXRERIO_UK`, and the version helper takes a second boolean. `Urls` and `BuildProductEnum` probably also exist in more than one imported namespace, so the bare names no longer resolve.

My fix is to follow the libraries rather than add shims. I'll add aliases so `BuildProductEnum` maps to `Core.Data` and `Urls` maps to `Core.Busi`. That is the narrowest way to settle the ambiguity without reordering or dropping other usings that this file still needs. I'll shorten the `AvailableEnum` reference, since `ShowProductKeyInAbout` still exists under the name that now resolves. I'll pass `true` to `GetNewFullVersionText`, which matches the support-info model that is being updated at the same time. The exact meaning of that flag is worth confirming, so the About text and the support text stay the same.

The other Control Center files are moving to the same renames: `XfrDataType.Project`, `AvailableEnum.DataTransfer`, the new `IsLocked` overload, and `OperationMode.Reject`. Tests should check three things. First, the licenses section shows only for the desktop application. Second, only the UK product gets lines four and five of the address. Third, the About version string matches the one in the support info.